When a slab, brick load or cement load is attached to the lift, the rotation is copied from the placeholder slab through a long, repeated expression. That expression rebuilds a vector from its own three components. The same pattern appears in the truck-loading script. It adds noise, is easy to mistype (for example swapping or duplicating an axis), and makes these handlers harder to read. I want the orientation copying to read simply and clearly while behaving exactly as it does now.

In liftSlab, each trigger branch does the same three things for "Bricks", "slabs" and "cements". It reparents the object under "Slabs", moves it to tempSlab's position, and sets its eulerAngles to a new Vector3 built from tempSlab.transform.eulerAngles.x, .y and .z. Vector3 is a value type and the getter already returns a copy, so building a fresh vector from the same three components gives nothing extra. It only makes each line long and invites a wrong-axis mistake that would be hard to spot.

I'll assign tempSlab.transform.eulerAngles straight to other.gameObject.transform.eulerAngles in all three branches. The result is identical, because the same Euler triple goes to the setter. The conditions, the reparenting, and the onceTime and liftslabs flag updates stay untouched. The position lines use the same rebuild pattern. I'm leaving them alone for now to keep this edit narrow, though they could get the same treatment later. loadSlabs copies slab1 through slab4 rotations onto TruckSlabs children in exactly the same verbose way, so I'll simplify those four lines there too for consistency.

There is no behavioural edge case to handle. The setter's handling of the Euler values is unchanged because its input is unchanged. A test, or a manual play-through, should confirm that after each trigger the attached object's eulerAngles equal tempSlab's. The same goes for truck children matching their slab markers, which shows no rotation regression across all tagged object types.